The macOS print agent's job sender still depends on the shared core library's job types and passes information protection settings when it posts a user association. It should use the print agent's own contract types, and user details should be protected only once.

Today the job sender imports ElteLix.Core, probably for the Job type. For jobs where FromSystemUser is false, it calls JobPosting.PostUserAssociationToSecurePrintService with both the job and infoProtection. It then posts the job itself, and the comment says the association always goes first. The job contracts (Job, User, Printer, Application) are moving into ElteLix.PrintAgent.Contracts. JobParser.CreateJob now takes an InformationProtection argument, so protection is probably applied when the job is built. Passing it again at posting time is redundant and could hash or omit user details twice.

I would rather handle protection once, where the job is built, than keep the parameter and apply it again in the posting code. So I swap the ElteLix.Core import for Contracts and drop the argument. The PostUserAssociationToSecurePrintService signature and its other callers have to change to match. I also need to check whether infoProtection is still used anywhere else in this file. A test should confirm three things: the association is still posted before the job for non-system users, system-user jobs skip the association, and user fields come out protected exactly once for each ProtectionType.